Importing a saved configuration file onto selected devices does not reproduce the file faithfully. When acceleration/deceleration or start/stop linking is on, writing one imported value overwrites its linked partner. The result is that devices end up with values that differ from the file. The import should restore every value exactly as saved, whatever the linking setting is.

Today the import loop in this command sets importing to true only around the StepEdge assignment and clears it right after. So the flag does nothing for the values that matter. The acceleration, deceleration, time and start-frequency setters in the view model check linking. When it is on, those setters push the new value onto the partner field, and StartFrequency also assigns StopFrequency. The loop writes these fields in sequence, so a later write can clobber an earlier one. Those setters will also gain an importing check, so linking is skipped while the flag is set.

For this to work, the flag has to cover the whole body of each device iteration. I will set it at the top of the loop and clear it after LimitStopMode, instead of turning linking off and restoring it. The catch block must also clear it. Otherwise a corrupt file would leave importing stuck on, and linking would stay broken until a later import clears it. A test should import a file whose acceleration and deceleration differ, with linking enabled. It should then check that both values survive as saved, that a bad file still resets the flag, and that linking works again after import.